The E1 tests in the tools test class read the help desk's ticket table through the same long chain three times. That chain is cCommonVariables.objDataLayer.objDatabase.objDatabase.GetDataTable over SelectTicketCommand(false, false). One use is the check that the example data filled the database. The other two are the before and after counts around the run of LORDEVOExampleData.exe. The repetition hides what each assertion is about, and any change to how tickets are fetched would have to be made three times. The tests should read the ticket rows, open and closed, in one place. They should check exactly what they check today.

In the E1 region, the first test gets a DataTable of all tickets. It counts the rows where blnClosed is true, expecting 4, and collects the open ticket IDs, expecting 3. The second test takes the row count of that table, runs the example-data program from a copied folder, clicks OK, and then asserts that the row count is unchanged. It also asserts that the help-desk folder holds no post items. Each time, the table comes from the full expression on cCommonVariables.objDataLayer.objDatabase, with SelectTicketCommand(false, false). As I read it, the two false arguments mean no filtering, so open and closed tickets both come back.

I want a small static helper inside the E1 region that returns that DataTable, with a doc comment saying it returns the ticket rows, open and closed. It should keep the exact call and arguments, so every test sees the same rows as before. A field that caches the table would be wrong. The second test depends on querying the database fresh both before and after the program runs, so the helper must build a new query each time it is called. I am also keeping the helper private to this class rather than moving it into a shared test utility. Nothing outside E1 reads tickets this way as far as I know, though that probably deserves a quick check.

This goes along with similar tidying elsewhere in the tests. ProgramRun gains a shared poll loop and a shared way to build a MONO_PATH folder holding only the Outlook library. The installer tests use that folder instead of copying the DLL themselves. In the sync tests, the two lines that set objLORDEVOOutlookFolder.NetworkPath and call SaveRegSettings after SetLORDEVOOutlookFolder(false) go away. This file needs nothing from those changes.

No new test is needed, because behaviour does not change. The existing assertions should keep passing as they are: 4 closed tickets, 3 open, and an equal row count before and after LORDEVOExampleData.exe runs. If any of them moves, the helper has changed the query rather than only naming it.